When a subscriber to the general messenger unsubscribes itself from inside its own handler while a message is being published, the other subscribers to that message should still receive it. A test should cover this so it cannot silently break.

The test file already covers GeneralMessenger subscriptions, including delivery counts through a Receiver and weak-reference cleanup through SubscribeThrowaway. What it does not pin down is reentrancy. A handler that calls Unsubscribe on itself during Publish could change the handler collection while it is being iterated. That could skip the next subscriber or throw, depending on how Publish walks its list. I still need to check how Publish and Unsubscribe handle this. A snapshot before dispatch would make the test pass.

The test subscribes a self-removing handler first and an ordinary Receiver second, because removal at the current position is where index-based iteration would skip an entry. It publishes once and asserts the Receiver's count is exactly 1. Declaring the lambda as null first lets it refer to itself when it unsubscribes. Other.On goes in through an explicit Action<string>, probably to match the existing tests.